When a card payment is taken before the sale is totalled, the card method runs as a transaction of its own and produces a separate receipt. That receipt should always come out of the printer, even when the till is set not to print receipts automatically. Today, printing the last finished receipt takes its data from whatever order is currently open, so the wrong receipt can be printed or nothing useful at all.

In MainWindow, HandlePrintLastFinalizedReceipt builds the order to print from Receipt.GetOrder(), which is the receipt currently on the till. In the card-before-total flow that is the main sale still in progress, not the small transaction the terminal just approved. So printing the "last finalized" receipt can print the open order instead of the one that was actually finished. The fix I want is to load the finished receipt by its number with Receipts.LoadReceipt(LastFinishedReceiptNumber). That is more reliable than trying to keep the open receipt object pointing at the finished one, and it is probably what any reprint of the last receipt should do anyway. I still need to check the drawer-opening branch below it and the other callers of this handler, because they may also assume the order is the current one.

The card payment test has to cover this, so it needs a receipt printer next to the EasyCTEP terminal, with ReceiptFunctionsReceipt turned on. I also set config_autoPrintReceipt to "N" in POSConfigurations.json under the server state folder. That way a printout can only come from this forced path and not from automatic printing. The test waits for both subprocesses to start. After "approved SALE 500" it waits for the printer's "cut" before checking that the finish window shows € 5,00. That pins down that the separate card receipt prints by itself.